Off Windows, every tile in the tile view shows the same generic image, the owner's tile image, whatever file it points to. That makes tiles hard to tell apart. Each tile whose file exists should show that file's associated icon, and other tiles should fall back to the application logo. Tile appearance should also refresh when the view is activated.

Today the styling routine works out one image before the loop: null on Win32NT, otherwise owner.TileImage. It then passes that same image to TileStyler.StyleTileItem for every tile, so no tile reflects its own file. The tile's Tag already holds the path, which I read as a string for StyleTileItem anyway. I keep that string in a local and resolve the image per tile from it. I will not cache a single image, because the whole point is that each path differs. My helper returns null on Win32NT, so behaviour there stays as it is. If File.Exists(path) is true, it extracts the associated icon, converts it to a bitmap and disposes the Icon. If not, it returns owner.LogoImage, or SystemIcons.Application as a bitmap if that is null.

Edge cases: an empty or missing Tag becomes an empty string, which File.Exists rejects, so that tile takes the fallback. Files can appear or vanish between views, so I override OnActivated to call UpdateTileAppearance after base.OnActivated. Each pass creates new bitmaps, so it is probably worth checking whether TileStyler or the tile disposes the old ones. A test should check three things: an existing file gets an icon, a missing path gets the logo fallback, and Windows still gets null.